The SMTP account wizard has two problems on its server page. First, when the automatic server search finishes, the page is unlocked and the fields re-enabled on whatever thread raised the completion, not the UI thread. A result that arrives after the user has cancelled can still overwrite the server, port and status text. Second, if the port field is left empty and the user clicks Next, the wizard crashes instead of complaining. The wizard should apply search results only when the search has not been cancelled, and it should do its UI updates on the form's thread. An invalid port should produce a message and keep the user on page two.

Today the search-completion handler uses base.Invoke to marshal a delegate that fills in lbTestResult, txtSTMPAddress and txtPort when result.Type is TestType.SMTPWizard. After that try block it hides picSerch and linkSerch, sets AllowNext and AllowBack on wizPage_Two, and calls ConfigRaiseContorl(true). Those calls sit outside the Invoke, so they run on the thread that raised the event, which is probably a background worker inside bHelper. Touching WinForms controls from there is wrong. The comment next to them says they run "even when the form handle is gone", but if the handle is gone those controls should not be touched anyway.

My plan is to move the unlock block inside the invoked delegate, after the type check, so every control change happens on the UI thread. One consequence is worth accepting: if Invoke throws and we land in the catch that logs, the page stays locked. That failure now happens in one place and gets logged, instead of throwing again from the wrong thread.

For the cancel problem, bHelper already has an IsCancel property. I want the result-applying branch to require !this.bHelper.IsCancel, so a late result does not overwrite fields. The unlock still runs unconditionally inside the delegate. IsCancel stays set once a search is cancelled, so I also need to reset it to false right before BeginTestSMTPServer when page one is left going forward. Otherwise the next search would be ignored too. I haven't checked where IsCancel gets set to true; that still needs a look.

For the port, int.Parse on an empty masked field throws. I'll switch to int.TryParse. On failure I'll show "端口不正确!", focus txtPort through EditFocus, set e.Page back to wizPage_Two and return before any later field is assigned. The tests should cover four things: an empty port keeps the wizard on page two without throwing, a valid port is stored in SMTPPort, a result that arrives after cancel leaves the fields untouched but still unlocks the page, and a second search after a cancel applies its result.